When a tile is rotated, its centre cell is shifted along with the ring cells. That sends a connection that starts or ends at the centre to the wrong cell. The centre should keep its position for every rotation, so connections through it resolve correctly.

The start and end indices come from looking up aOriginPos and aTargePos in lOrderDataList and subtracting lRotation. A negative result wraps by Count-1, which the comment gives as 12. So the list probably holds a ring of cells that rotation moves, plus the centre at index 12, outside the wrap range. Subtracting lRotation from the centre's index moves it onto a ring position, for example 12 minus 3 gives 9, which is wrong.

The fix is to subtract nothing when the position equals lOrderDataList[12] and keep the existing shift for all other cells. This touches only these two index calculations. The wrap logic stays the same, and the centre's index stays non-negative with no shift, so the wrap never runs for it.

A test should check that the centre maps to 12 at every rotation. It should also check that ring cells still shift and wrap as before, such as 1 minus 3 giving 10. A position not in the list still gives -1 before the shift.